The XML doc comments on ProfileRung, and on several other Journal, Install, RunPod and model-installer types, cite internal planning documents by section number, such as "NZ_VERSIONS_PLAN §5.7", "§5.4.2" or "PRD §8.13". Readers of the source or of IntelliSense cannot look those documents up, and the numbers go stale whenever a plan is reorganised. The comments should stand on their own, explaining each rung and value in plain terms, with no references to plan sections and no change to the meaning they already convey.

Today the summary on ProfileRung points to NZ_VERSIONS_PLAN §5.7. Its members carry further section tags: §5.7 and §5.9.1 on EnvironmentVariable, §5.7 on Sibling, §5.4.2 on OldHome, §5.6 on RepairRollback, and §5.8 inside the last rung's summary, which covers data an older version left behind. These tags are the problem. They tie the documentation to section numbers of a plan that code readers don't have, so they add nothing for anyone outside the plan and will quietly point at the wrong place once the plan is renumbered. The same habit shows up in SqliteDurability, SetupMarkerNames, InstallFoundBy, ProfileMigrationKind, the RunPod placement summary and IModelRecipeInstaller, so I am treating this as one sweep across those files rather than a one-off.

I am deleting the citations rather than replacing them with a link or a shorter key. A reference of any kind keeps the dependency on the external document, and the prose around each tag already carries the reasoning. Where a sentence leaned on the tag, I am rewording it so it still reads cleanly. For example, the §5.8 parenthetical is dropped, leaving the colon that leads into "the setup program may move it here". The sentence about ordering ("the order is the point") stays, and that ordering is the real content.

Edge cases are phrasings that named a section as the subject, like "what §5.3 writes there" in InstallFoundBy. I rewrite those rather than just stripping the tag. No enum values or declaration order change, so no behaviour changes and no test is affected. A quick grep for "§" and "_PLAN" afterwards should confirm that nothing is left in the files I touch.